In the report forms, the close and load handlers still carry names copied from another form. F_RPT_030118, the yearly monthly-output-by-process report, wires FormClosed and Load to methods named F_PC_1001_FormClosed and F_PC_1001_Load. In the Load path, a variable called nowYear actually holds the year chosen in the picker, not the current year. Sibling report forms have the same kind of leftover names. This is confusing when reading, searching or debugging, because a handler's name points at the wrong form. The wanted outcome is that each form's handlers are named after that form, that local names say what the values are, and that behaviour stays exactly the same.

Right now F_RPT_030118 sets the singleton _instance to null in F_PC_1001_FormClosed. It also has F_PC_1001_Load, and the designer section subscribes both by name to FormClosed and Load. In the data request, the year is read from dtpYear1.Value.Value.Year into nowYear. DateBegin is then set to December 1 of the year before, and DateEnd to December 1 of that year, matching the grid's m12, m01 … m11 columns. That value is the picker's year, which is set to the current year on each load. So the name nowYear misleads, and selectedYear says what it is. The F_PC_1001 prefix has nothing to do with this form and probably came along when the form was copied.

I'll rename the handlers to F_RPT_030118_FormClosed and F_RPT_030118_Load, following the pattern that F_RPT_030114, 030115, 030116 and 030119 adopt. I'll also update the two += subscriptions in the designer section in the same pass. If I rename a method without updating its subscription, the build breaks. If a subscription points at a method that doesn't exist, the designer fails to open. I'm not rewriting the date logic. I'm also not guarding against an empty picker, where .Value.Value throws, because the comment already records that behaviour and this change is naming only.

Anything else that refers to the old names still needs a search: other partial-class files, reflection, or string lookups by handler name. A quick grep for F_PC_1001 across the module should turn those up. There's nothing new to test. A useful check is that the form opens, the year resets on load, a query still sends a DateBegin/DateEnd pair spanning December to December, and closing then reopening through Instance gives a fresh form.